Some code is hard to read. Variable names are unclear, like `laps1` for the laps sorted by start time. Some temporaries are only assigned and then returned. Tidy these spots so the intent is obvious. Thumbnail bar layout and height ratios must behave exactly as they do today.

In the thumbnail layout code, the laps are ordered by `Start` into a list called `laps1`. The first start becomes the reference for every bar's offset. The name `laps1` hides the reason the list exists, which is that sorting keeps offsets from going negative. I'm renaming it to `sortedLaps` so it matches the comment above it. `GetHeightRatio` assigns its switch expression to `ratio` and returns it on the next line, so I'll return the switch directly. The arms stay as they are: moving bars are scaled by `MaxMetersPerSecond`, bars drawn as rest get `LapBar.RestHeightRatio`, and anything else gets 1.0.

This is a readability pass, not a behaviour change. It matches similar cleanups elsewhere: an inlined `result` temporary, named `Manufacturer.Development` in place of 255, and a dropped redundant cast. Existing tests should pass unchanged. If coverage is thin, I'd pin down three things. Unsorted laps should give non-negative offsets anchored to the earliest start. A moving bar's ratio should equal its speed over the maximum. A rest bar should use the rest ratio only when `MaxMetersPerSecond` is positive.